The shared control holder has a misspelled field, TextBoxSourceDiamter. Its GEB section comment also calls GEB a "General Error Broadening Function", which is wrong: it is Gaussian Energy Broadening. Both mislead anyone reading or searching the code. The field name and the comment should be corrected so the code reads accurately.

The static holder exposes the source-diameter text box as TextBoxSourceDiamter. The typo makes a search for "Diameter" miss it. It also sits oddly next to correctly spelled neighbours such as TextBox_CrystalDiameter and TextBoxTopAluminumThickness. The GEB comment misnames the broadening function, even though the boxes below it hold the coefficients of a Gaussian energy broadening. I'll rename the field to TextBoxSourceDiameter. I won't add an alias under the old spelling, because the field is internal wiring, not an API anyone outside the solution needs.

The rename is only in the identifier, so it breaks every reference at compile time. That covers the form assignment from textBoxSourceDiameter, the SetupGeometry read that halves it into SourceRadius, and the geometry tests. I'll update them all. Behaviour is unchanged. The existing tests that set the box to "8" and "0" and check the radius messages should still pass after the rename, and nothing new needs to be tested.